When the export form opens, nothing starts the export: the progress bar never advances and the user has no way to dismiss the window. The export should run automatically once the form is visible, report completion, and only then offer a clearly enabled button to close it.

Form10 has P01_Main, which drives the progress bar from 5 onward, but nothing calls it when the form appears, and Button3 has no click handler. I hook the form's Shown event rather than Load, so the window is painted before the long-running work starts and the progress bar updates are visible. After P01_Main, if KzAlleMain is set, I also run C3.P01_Main for the follow-on automation. Only when C1.KzFehler is false do I set the bar to 100 and Label5 to "Export abgeschlossen", so an error state isn't masked by a success message.

Regardless of outcome, I reset the cursor and enable Button3, colouring it lime with a hand cursor, and its click closes the form. Because the routines now run straight away, the arrays they fill must exist up front, so the module-level arrays in other parts of the class, except WeiStr_SignalGK3, get initial bounds instead of being Nothing. A test should check that Button3 is enabled after both success and error, and that "Export abgeschlossen" appears only without an error.